Several UI and level scripts contain casts the compiler doesn't need: explicit GameObject casts on the result of Instantiate, and a float cast on both operands of a division where one is enough. These trigger redundant-cast warnings and clutter the code. Please clean them up without changing behaviour, so the progress values and spawned objects stay exactly the same.

In UIWorldPanelHandler, the level buttons and the tutorial panel are created with (GameObject)Instantiate(levelButtonTemplate). When the argument is typed as GameObject, Unity's generic Instantiate overload already returns GameObject, so the cast does nothing. I still need to confirm that levelButtonTemplate is declared as GameObject and not as UnityEngine.Object. If it were Object, the non-generic overload would be picked and dropping the cast would no longer compile. The progress getter casts both GetBeatenDealsCount() and world.completedDealsToUnlockNext to float. Once the numerator is float, the division is floating-point whether completedDealsToUnlockNext is an int or a float, so the second cast can go and the result stays the same.

The same pattern shows up elsewhere, and I'm cleaning it up together. In UIWorldSelector, the world panels are instantiated the same way. GetWorldProgress there also has a redundant cast and a progress temporary that can simply be returned inline. LevelHandler has the same cast when creating blocks and stacks. A check should confirm the project compiles and that the progress ratios are unchanged, for example 6 of 10 deals giving the same fraction as before.